The nested curve-parameter holders inside OperationRegistry have names that say nothing about what they build. Names like StatusQuery, TimeoutQuery, OptionSetter or StreamWriter2 read like I/O or configuration helpers, not elliptic-curve definitions. The only way to learn which curve a class builds is to search for it in the registration list. Each holder should be named after the curve it is registered for, and the comments that compare holders with each other should use those names too. Behaviour, registration order and the built parameters must not change. The goal is only to make the code readable and safe to maintain.

The OperationRegistry constructor calls Register once for each of 23 curves. Each call passes a name from StringTable, a CurveIdentifiers member and the static Instance of a nested sealed class that derives from CurveParametersHolder. Each of those classes overrides BuildResult to build a PrimeCurve or BinaryCurve plus a base point, and returns CurveParameters with or without a seed. The class names have no link to that work. StatusQuery builds a binary curve with cofactor 4, LabelSetter builds a prime curve, and StreamWriter2 builds a 163-bit binary curve. That last name also reads easily as the framework's stream writer. Some comments explain relationships by these names, for example "this one, TokenSetter and CounterReader" or "only this builder and MarkerWriter also pass a seed". A reader has to translate each name through the Register list before those comments make sense.

My plan is to name each class after the CurveIdentifiers member it is registered with, plus a Holder suffix. The correct name then follows mechanically from the registration line. The suffix marks the class as the holder and not the identifier. It also keeps the class apart from the CurveIdentifiers member of the same stem, even though that member is always qualified. One option is to keep the names and add a comment on each class saying which curve it builds. But the names would still mislead everywhere they are used, so I reject that. I could also reorder the classes to follow registration order. I am leaving the order as it is so that each class body stays in place and the rename is easy to check.

The only real risk is mapping a class to the wrong curve. I will take each mapping from the third argument of its Register call, and not from where the class sits or from the wording of its comment. So OptionSetter becomes Prime192v1Holder and ValueEmitter becomes Prime192v2Holder. TimeoutQuery becomes C2Pnb163v3Holder and StatusQuery becomes C2Tnb239v1Holder, and the rest follow the same way. The registry comment requires every holder to be unique, and that still holds because the mapping stays one-to-one. No two Register calls may end up sharing a holder, or the Add on the third dictionary would fail.

Each class constructs itself in its own Instance initializer, so each rename touches three places: the class declaration, the Instance initializer and the Register argument. Three comments also name other holders and need new names. These are the note on the shared prime-field group in what becomes Prime239v1Holder, the note in Prime192v2Holder that compares it with its siblings and with the 239 group, and the seed remark in C2Pnb163v1Holder. The classes are internal, so other code in the assembly or a test project with internals access may refer to the old names. I still need to search the whole project for each old name. I also need to check for any reflection or logging that uses type names, though that seems unlikely.

I will not touch the BuildResult bodies, the StringTable keys, the cofactors or the choice of seeded or unseeded constructor. The order of the Register calls stays the same, and so does the text of the constructor comment.

A test should check that the curve parameters stay exactly as they were. For every CurveIdentifiers value used here, the curve, base point, order, cofactor and seed should match what they were before. Lookups by name and by identifier should return the same holder instance as each other. The registry should still hold 23 entries, and building the registry should not throw, which confirms the uniqueness rule.